When a user's e-mail address or other profile data is rewritten in the users XML file, the user line always gets written with enabled='1'. A disabled account therefore becomes enabled again as a side effect of an unrelated edit, and can log in afterwards. Editing a user should keep that user's current enabled or disabled state exactly as it is.

Two methods rebuild a user's line in the security users XML file: the e-mail change, which writes aNewEMail, and the general data update, which writes this.email. Both find the line by matching "uid='" plus implC in the lowercased, trimmed text. They then build a new line from IdUser, UID, FirstName, LastName, the e-mail and IdRol, with a literal enabled='1' at the end, and save it through xpCollectionManager.SaveToFile. That hardcoded literal is the bug. The line is built from scratch, so any disabled flag on the old line is lost and the account comes back enabled. In the e-mail change path this is followed by a database update, which still needs a look to confirm it does not reset the flag as well.

The simplest fix is to write the flag from the object's own state, this.Enabled mapped to "1" or "0", the same way every other attribute is taken from the object. Another option is to parse the old line and copy its enabled attribute over, but that is brittle string work, and the object is already the source of truth for every other field. This approach depends on Enabled being loaded correctly when the user is constructed, and I should check that. The test should take a disabled user ("off"), change its e-mail, and assert that the file now holds the new e-mail followed by idrol='2' enabled='0'. It should also assert that a freshly loaded TxpUser for that uid still fails CheckUser.